The header shop's item loader hard-codes its capacity of 16 in two places: padding an older save and building the list on a first run. I want that capacity to come from one per-shop definition, so a change touches only one place and cannot drift.

Right now the loader reads "HeaderContent" from PlayerData. If a saved list exists, it appends new ItemMaster entries while item.Count != 16. If not, it builds a fresh list with a byte loop running to 16, and item 0 is unlocked because SelectedItem defaults to 0. The same pattern appears in the background, hits, ads, chip and bandwidth loaders, but with different literals (16, 30, 5). So one shared constant will not do. Each shop needs its own named maximum, and for the header that value has to be used in both the padding check and the first-run loop.

The loop counter stays a byte, so the maximum must stay within a byte's range. The padding loop tests != rather than <. A save holding more entries than the maximum would therefore never satisfy it, which still needs a look. A test should check that a first run yields exactly the maximum number of entries with item 0 usable, and that a shorter save is padded to that count with new entries.